Dialog button codes are written as bare integers all over the menu code. 0 means OK, 2 means Yes and 3 means No. They are passed to the common and result dialog boot calls and compared against the dialog's result. One screen even passes an empty one-element array to mean "OK". Readers have to lean on comments like "result 2 is yes" to follow the logic, and a typo would quietly break a confirmation flow. I want these codes to read by meaning everywhere. Every dialog must still show the same buttons and report the same results.

Right now the Facebook friend list screen boots its confirmation prompt with the buttons 2 and 3. Its error and result messages use a single button 0. OnDialogFinish then accepts the friend request only when iDialog.GetResult() equals 2 and CommunicationManager.RequestFriend succeeds. The same bare numbers turn up in the invite menu, the notice and present list sections, the present friend list and the apply dialog. The invite menu writes the OK-only case as new int[1], which works only because the default element is 0. None of these spots explains itself. The surrounding comments ("Dialog button 2 confirms", "treat result 2 as the yes choice") are there just to decode the numbers.

The root problem is that the button vocabulary lives only in the heads of whoever wrote GUIManager's dialog code. Every caller repeats the magic values. The boot call and the result check sit in different methods, so their numbers have to agree with no help from the compiler or the reader. I want one named set of values on GUIManager: DIALOG_BUTTON_OK, DIALOG_BUTTON_YES and DIALOG_BUTTON_NO. Every button array and every result comparison should use them. I still need to check whether GUIManager already declares these. If it doesn't, I add them as constants equal to 0, 2 and 3, so nothing at runtime changes.

There are other options. I could add helpers such as a BootYesNoDialog or BootOkDialog. That would hide the arrays, but OnDialogFinish still compares raw results, and it would change many call signatures for no gain. An enum is another choice, but BootCommonDialog and BootResultDialog take int arrays and GetResult probably returns an int. An enum would force casts at every site. Plain int constants drop straight into the existing call shapes. That keeps this a purely mechanical, behavior-preserving cleanup.

The main trap is not to replace every 2 or 3 I see. In the apply dialog, the result compared against 1, 2 and 3 comes from a validation step: invalid user code, invalid nickname character, nickname too long. Those are error codes, not dialog buttons. Only the new int[] { 0 } arguments inside those branches change. The new int[1] forms in the invite menu need an explicit array with the OK constant. Otherwise one kind of OK-only call would stay implicit. Other values such as 1 may exist in GUIManager's button set, but I don't know what they mean, so I leave them alone. I'll also keep the existing comments that talk about "button 2". They stay accurate, though they are now somewhat redundant.

The edit has to cover every screen that boots a common or result dialog: this Facebook list, the invite, notice-section, present-section, present-list and apply dialogs, and any other screens a project-wide search turns up. Each result check must change together with its matching boot call, so the yes path still lines up. The present list relies on an OK-only dialog failing the yes check, and that only stays true if OK and YES stay different values.

For tests, the key thing to pin is the numeric values of the constants: OK is 0, YES is 2, NO is 3. Any prefab or dialog code that maps buttons to those indices must keep working. Beyond that, I would check a yes/no flow end to end. Confirming a friend request should still call RequestFriend, and declining should not. An error dialog with the single OK button should still lead to the screen's existing close handling.